When a fading form is closed, it always starts fading out. Closing handlers never get a say until the fade has finished. A handler that wants to cancel the close therefore can't stop the fade, and by then the form is already invisible. Handlers should be asked first, while the form is still visible. A cancelled close should leave the form fully opaque, and handlers should be asked only once per close that actually happens.

Today OnClosing checks Opacity. While it is above zero, the override sets e.Cancel, marks IsClosing and starts Ticker without ever calling base.OnClosing. Subscribers to Closing only run on the second Close, which the tick handler makes once opacity reaches zero. So a handler that cancels at that point leaves an invisible form open, and there is no way to veto the fade itself.

My fix is to call base.OnClosing first, in the positive-opacity branch. The fade starts only if no handler set Cancel. When the tick handler closes again at zero opacity, IsClosing is already set, so I skip base.OnClosing there and handlers are not asked twice. A close that arrives at zero opacity without a fade having started still goes to the base as before.

The test should check four things. A handler that cancels the first Close is asked once. The opacity stays at 1.0 after pumping events. A second Close fades the form out. The total number of times the handler is asked ends at two.